The project does not build. A class with fields `cmb` (of type `struct_cmbbox[]`) and `mnmx` (of type `range_tbl[,]`) refers to types that are defined nowhere. The MRM57 support code also builds its input-range combo lists from `struct_cmbbox(code, name)` entries. Both types need to exist so these tables compile and can feed combo boxes and range limits.

The class ending near line 243 already declares `public struct_cmbbox[] cmb;` and `public range_tbl[,] mnmx;`, but neither type is defined anywhere. The new MRM57 code then creates `mrm57_range_c` with `new struct_cmbbox(1, "B 0-1800C")` and similar entries, so it needs a constructor that takes an int code and a display string. I am defining both as small structs in the same namespace. That way every form can use them without qualifying the name.

For `struct_cmbbox`, the values are small controller codes (71 is where the linear inputs start in the range table I checked), so I store them as short and cast in the constructor. I expose read-only `Value` and `Name` properties. Properties rather than public fields matter because WinForms `ValueMember` and `DisplayMember` binding only resolves properties. For `range_tbl`, I use public short fields `min`, `max` and `dp` with a constructor, which matches how a 2D range table is filled inline. A test should check that the combo shows `Name` and that `SelectedValue` returns the code as a short.